The SINF check that installs the accounting books and database scripts has nothing guarding it. It needs to install everything it depends on: the ePoliza, Meses, cxpDB00po14 and sinfPolizaNomina books, the twelve Meses rows and the FNT_SEMAFOROSALDOCXCFACTURA function. It should report success and be idempotent, so a second run adds no duplicate book rows. Today a regression here would only show up on a customer's database.

CLS_ChkSINFbal.ExecuteAssemblyBookStructure returns an integer, and 0 means success. It is what brings a database up to the structure SINF expects: it registers books in dbCONF_BLOQ and runs the scripts that create tables and functions. Nothing in this test class exercises it yet. The other tests here cover things like bal.Exists and its "No se ha podido verificar" failure path. I want a test that signs in through Database.SignIn and runs the check twice. Both runs should return 0, and the row count in dbCONF_BLOQ should not change between them. A single run is not enough, because the common failure for an installer like this is re-inserting rows each time it is invoked.

After the second run I check the outcome. CLS_Book.GetBookId returns a positive id for each of ePoliza, Meses, cxpDB00po14 and sinfPolizaNomina, with the name passed as the assertion message so a failure says which book is missing. Meses holds exactly 12 rows with NUM_DOC > 0. dbo.FNT_SEMAFOROSALDOCXCFACTURA('105-99', 1) evaluates to 0; I'm assuming that key has no balance in the test database, which I still need to confirm. I run the SQL through SqlHelper.ExecuteScalar against CONFIG.SystemConnectionString rather than adding helpers. If the check turns out not to be idempotent, the installer itself needs a fix, probably existence guards before its inserts.